When a friend search returns a player whose Draderex unit can't be found, the result panel bails out early. The search panel is already switched on, yet icon, rank, name and level never get filled in, and the search DB index isn't recorded. The result should still show the friend, with a guest-style placeholder for the missing unit.

Right now the search-result handler calls SetShowSearchResult(true) first and then looks up the unit with Manager.Get<Unit>(data.DraderexIndex). If that lookup comes back null, it returns right away. The panel ends up visible, but EXT_FindIcon, EXT_FindRank, EXT_FindName and the Draderex level and name fields are never updated, and SearchDBIndex is never set to nDBIndex. The stored index is probably what the follow-up action uses to act on the searched friend, so a stale value there could misfire.

I want to keep going without returning and use fallbacks for only the fields that depend on the unit. The icon gets the guest bar face path, the level shows "0", and the name uses text index 30000040. That value probably means an unknown or guest label, but I still need to confirm it. Rank and nickname come from data, so they stay unconditional. A test should cover a search whose DraderexIndex has no unit and check that the placeholders appear, the friend's name and rank are filled in, and SearchDBIndex is updated.